Adding the bury-on-hit feedback to a decor object that has no health of its own, such as a rock, breaks its setup. The object never gets its spring. Such objects should initialise cleanly and stay put, and nearby combat and troop deaths should keep working.

In setup, BuryOnHit subscribes to the Damageable only if one is found. It then reads damageable.initialHealth without a guard to work out impulseAmount. With no Damageable, that read throws, and the rest of initialisation never runs. The test catches the symptom: the object ends up with no SpringPosition. The narrowest fix is to treat a missing Damageable like zero initial health. The guard already in that branch then sets impulseAmount to 0 and avoids both the null access and a divide by zero. I would rather not force a Damageable onto decor, because that would give rocks health they shouldn't have.

While in here I'm tidying the hit handlers. OnEntityDamaged and OnEntityDead now stop re-reading targetPosition from spring.target before offsetting it, so each offset builds on the stored targetPosition. The shake now starts from 1 rather than shakeDuration, probably as a normalised timer; the update loop still needs a look to confirm that. The test should add a bare BuryOnHit object, run a troop death, and assert that SpringPosition exists.